The vehicle script's lamp-cone loop is cluttered with a needless `typeof(Transform) as System.Type` cast, repeated in every lookup. This noise hurts readability. The whole codebase is being cleaned of redundant casts and qualifiers, and this loop should read plainly with the same behavior as before.

In the vehicle's setup, after working out whether it is night, the loop walks every child Transform. Each child named "lampCone" that has a renderer gets its renderer enabled or disabled to match. Every call to GetComponentsInChildren passes `typeof(Transform) as System.Type`. `typeof` already yields a System.Type, so the `as` does nothing and only makes an already long condition harder to read. The same tidy-up is going on in sibling scripts, such as dropping `base.` on renderer, `(float)` on Screen sizes, and `UnityEngine.Object.` before Instantiate and Destroy. So I strip just this cast and leave everything else alone.

Caching the component array in a local would be the bigger win, since the loop calls GetComponentsInChildren several times per pass. I'm keeping it out to avoid any risk of changing behavior here. The overload resolution and results are identical, so a check only needs to confirm that lamp cones still toggle with day and night.